The integration tests each carry their own copy of the same level-file plumbing. GameplayTests keeps a private builder for a generated Forest stage-0 level and a private edit-op helper. Runs builds the same JSON inline. EditorTests writes a raw JSON string by hand. Several places create the levels directory and write the file themselves. The shared Play helper already has a level builder that only the pack and menu tests use. All test suites should build, write and load levels through one shared place, so that a schema change (for example, to the version number or fields) is made once and not in four files.

Today GameplayTests has two private statics. Generated(seed, edits) returns a schemaVersion 4 JsonObject for map 1, stage 0, tier 0, with an empty gameBuildId, empty packs, and the given edits. Edit(opType, payload) returns an edit object with an empty target. Runs.Start(int seed, …) builds that same object inline, adding the build id, packs and kits. Runs.Play(name, level) creates Game.Levels, writes name + ".mblevel.json", and sends load-level. EditorTests.LoadInEditor has the same document again as an interpolated string. Play.Level in the pack tests produces exactly what Generated does. The duplication exists because each suite grew its own copy.

I make Play the single home. Play.Level already exists, so I add Play.Edit next to it with the same shape as the GameplayTests helper. I assume Play.Write(name, level) writes the file under Game.Levels and returns the path. LevelTests switches to it in place of its own Write, so I only need to check that it creates the directory the way Runs.Play did. Then I delete Generated and Edit from GameplayTests. Every Generated(n) call becomes Play.Level(n), including the one inside Scratch and the boss test's edited level, which becomes Play.Level(707, Play.Edit(...)). The Play summary changes from "pack and menu tests" to "the tests".

Runs.Play is a problem once Play is a class. Inside Runs, a method named Play shadows the Play type when I call Play.Write from it. It also reads badly next to the class. I rename it Runs.Start(string name, JsonObject level), which overloads the existing Start(int seed, …). The overloads differ by first-parameter type, so overload resolution stays clear. The seed overload becomes Play.Level(seed) plus overrides: gameBuildId is always set from buildId, packs only if non-null, and kits as before. When packs is null, Play.Level's own empty packs object stays, which matches the old packs ?? new JsonObject(). Every GameplayTests caller changes from Runs.Play to Runs.Start. Other suites may call Runs.Play too, so I search the project for that name.

EditorTests' LoadInEditor takes a map parameter, so it becomes Play.Level(seed), then map set to the argument, then Play.Write. That keeps the same fields as the old string. LevelTests keeps its own richer Generated with a title and playerStart, but switches its Write and Edit calls to Play's.

There are a few edge cases. Play.Level has to build a fresh JsonObject on every call, which it does as an expression-bodied new(). The tests mutate the level, such as setting baseline, grid, shrine keys and edits, so a shared instance would leak state between tests. The chest test replaces "edits" outright, which still works on a fresh object. Runs.Start(name, level) also waits on a log line that reads level["seed"]. Play.Level stores the seed as an int, so the text stays the same.

No behaviour is meant to change, so the existing gameplay, level, editor and pack tests are the check. They should pass unchanged in substance. The gameplay tests matter most for loads, because their log anchors are built from the seed and Forest stage 0 and would catch any drift in the level document the shared builder produces.